Footstep sounds in the player movement script never play properly while walking. Every frame, both step sources are paused and the chosen one is started again, so the clip keeps restarting from its beginning. Walking on ground or through water should give a continuous footstep loop that goes silent when the player stops.

Right now `Sound()` pauses both `steps` and `stepsWater` at the top of every frame. Then, if `moving` is true, it calls `Play()` on whichever source matches `movingA` or `movingT`. Each `Play()` restarts the clip, so the playback position never moves past the first frame. The laser scripts had the same pause-then-play pattern and are getting the same fix.

I'm keeping the structure but moving the unconditional pause behind `moving == false`. When the player is moving, the matching source is started only if `isPlaying` is false, and the other source is paused as it is now. Switching from ground to water or back still pauses the old source and starts the new one. Stopping still silences both. A test should walk on each surface for a few frames and check that the chosen source is playing, the other is not, and its `time` has moved past zero. The player tests check exactly that.